The credit/debit report leaves out basic debit account entries that are dated before the report period but paid inside it. Such payments are missing from the paid-expense total and the balance. Any entry paid or due within the period should be counted, whatever its own date.

Right now the report loads basic debit accounts with only startDatefilter applied. Entries dated after EndDate still come through, and the calculation checks the range itself. But an entry dated before the start is dropped at load time. If it was due on the 1st and paid on the 11th of a week that begins later, its payment never reaches ExpensePaidResult. The date that matters for inclusion can be the payment date, not the entry date, so any filter on entry date is wrong. Purchasing orders already solve the same problem by loading unfiltered and leaving the range check to the calculation.

I'll do the same here: pass null to GetItemsAsync and drop the separate FilterContext. I could have tried a filter on payment date, but the filter types in use here work on one date field, and the calculation already checks the range. Loading more rows is the cost, and purchasing orders already accept that. The test should add a debit due before the week and paid inside it. The 5 it adds should raise the expense-paid total and lower the balance by the same amount, while the not-paid total stays the same.